The section comments in the scene-building helpers are numbered 1 through 6: checkpoints, no-escape, capture, tank chase, map, quality. The runner and the test files speak of "jobs", but those jobs are really the missions, the map and the quality levels. The numbering is only a fixed order that has to be kept in step across files, and it breaks as soon as a section is added or moved. The comments should name each scene by what it builds, with no ordinal prefix, so that they read the same way everywhere.

Each builder in Scenes carries a heading comment that opens with an ordinal: "1." above Checkpoints, "2." above NoEscape, "3." above Capture, "4." above Tank, "5." above Map and "6." above Quality. The Main method of the runner program uses the same numbers for its sections, so the two files are tied together only by a count. The header of the runner and the test classes call these sections "jobs", which is vaguer than what they hold. The words that follow each number already name the scene and describe it, for example "CAPTURE: THE MAGNET UNDER THE PLAYER…". So the number adds nothing, and it goes stale on any reorder.

I'll drop the "N. " prefix from every heading and keep the rest of each comment word for word, including the second line of the Map comment. Renumbering would keep the coupling, and the code suggests no other scheme. In the runner I strip the same prefixes. Its top comment gets rewritten to say it runs each mission, the map and the quality levels. The test headers change from "jobs" to the missions, the map and the quality. Only comments change. Signatures, scene ids such as 5 and 13, and behaviour stay as they are.

No test can pin a comment down. What matters is that the runner and the test suite still build and give the same output as before. A quick search for other remaining uses of "job" or numbered headings in the project still needs doing, so the vocabulary ends up consistent.